This form's code carries a fair amount of dead weight: locals that are assigned and never read, a value copied into a temporary only to be used once, a self-assignment, and stray double semicolons. None of it changes behaviour, but it clutters the methods and produces compiler and analyzer warnings that bury the ones that matter. The goal is a tidy-up pass that removes this noise while keeping every behaviour exactly as it is now. That covers wheel forwarding, MIDI device listing, panel colours, colour-range metadata and label positioning.

Reading through this form, I keep hitting code that does nothing useful. In PreFilterMessage the wheel message's LParam is cast to int into a local `num`, but only the X coordinate uses it. The Y coordinate casts LParam again on its own. Further down, `devNum` is assigned from MidiIn.NumberOfDevices and never read, because the loop queries NumberOfDevices directly. The pause handler copies labelOutTC.Text into `timestring` purely to assign it to labelSliceTime.Text. The label positioning code does `p.Y = p.Y`. Several statements also end in a doubled semicolon, which is an empty statement: two Panel1.BackColor assignments and the `meta` range string.

The cause is simply accumulated leftovers. None of these affect output, but they trigger unused-variable and self-assignment warnings and make the methods harder to scan. The same pattern shows up in the sibling forms I'm tidying alongside this one, for example redundant ToString calls on strings and unused counters.

For the wheel handler I fold the cast into the Point constructor rather than keeping a named local for both halves. `(int)m.LParam & 0xFFFF` yields the same X as before. The Y expression stays as it was, so its sign behaviour is unchanged. I'm deliberately not touching how the coordinates are extracted beyond that. Changing the masking or signedness would be a behavioural change, not cleanup. I also keep the call to MidiIn.NumberOfDevices in the loop condition as is, since it was already there. The other edits are pure deletions or inlining, where the evaluated values and their order are identical.

There's nothing else to update: the removed locals have no other readers within their methods, which the compiler will confirm on build. A test doesn't really need new coverage. What matters is that the form builds without the warnings and behaves as before. Mouse wheel over another window of the app still scrolls it. The MIDI input box still lists every device. The slice time label still mirrors the out timecode. The panel turns orange when the splitter is near the top. The in-label still moves horizontally only.